Curves that share their X array with another curve misbehave. Deleting one empties the other curve's X values, and it stays marked as shared afterwards. Creating a curve a second time fails. Interpolating on a flat segment, where both Y values are equal, returns no real value. All three should just work.

Delete clears m_pXValues whenever it is non-null, even when IsSharedX() is true. That array belongs to the other curve, so its points are lost. The reset routine returns early for a shared X, so m_pXValues is never dropped and the curve probably still reports as shared. I will skip the Clear when the X is shared. In the reset I will null m_pXSingle instead of returning, and let m_pXValues be reset in both cases. That routine also nulls m_YValues and m_SValues. Probably Create calls it and then needs those arrays, which would explain why a second Create fails, so I will stop nulling them there.

In GetInterpolateYValue, the guard treats y1Value == y2Value like a zero division. The only divisor is the X difference, so equal Y values are harmless. Returning early there probably leaves a stale yValue, so I will keep only the x1Value == x2Value guard. Tests should cover three things: a point inside a level segment interpolates to the segment's Y value; calling Create twice succeeds; deleting a sharing curve leaves the owner's X count intact and clears IsSharedX.